The tournament estimate's average wait time is computed with an explicit whole-number conversion of the "three sets" allowance before it is subtracted, which can skew the figure if set duration isn't a whole number of minutes. The playoff round count also carries a meaningless "+ 0". Please make the wait figure subtract exactly three sets' worth of time and tidy the playoff expression, without changing any other estimate.

In the per-stage switch, the playoff tuple's last element is the ceiling of log2 of players with a trailing "+ 0", which is pure noise; dropping it leaves the value identical and makes it clear that the maximum per-player count equals the round count. The more meaningful part is AverageWaitMinutes: it takes TotalDurationMinutes divided by perMax and subtracts 3 * MinutesPerSet cast to int, floored at zero, with a guard for perMax == 0. The cast only matters if MinutesPerSet is fractional; in that case it truncates the allowance and overstates the wait. If MinutesPerSet is an integer the cast is simply redundant. I want the subtraction written plainly so whatever MinutesPerSet's type is, the arithmetic follows it rather than silently rounding.

The thing to check before changing it is the types: if MinutesPerSet is a double or decimal, the expression becomes non-integral, so AverageWaitMinutes and Math.Max's overload must accept that, and anything consuming the property (display, serialization, tests) probably needs a look. The perMax == 0 guard and the zero floor stay as they are. A test should pin a case where the raw difference goes negative (expect zero), a case with perMax of zero, and a normal case comparing against total divided by perMax minus three set lengths, plus playoff round counts for non-power-of-two player numbers.